When adding an adornment to an adornment layer, code that creates it (squiggle and highlight decorators, for example) has no way to learn when the layer later removes it. Any resources or state tied to that adornment cannot be cleaned up reliably. Callers should be able to supply a callback, when adding a range-based adornment, that runs whenever that adornment is removed.

Today the layer offers a seven-argument overload taking a snapshot range and tracking mode, but it only forwards to the basic five-argument overload. The internal `Adornment` type keeps the draw `Callback` and nothing else about its owner. The removal path detaches the `VisualElement` from the container and calls `view.InvalidateRender()`. Nothing tells the creator that the adornment is gone. I will add an eight-argument overload to the interface and implement it here. It builds the adornment through the basic overload, casts the result to the internal `Adornment`, stores the callback in a new settable `RemovedCallback` property and returns it. Range handling stays the same as in the existing seven-argument overload.

In the removal method I invoke the callback after the visual element is detached and before the render is invalidated, passing the adornment itself. Removal returns early in some case, and then the callback is not called. A null callback is allowed, so the call uses `?.`. Any other implementations of the interface probably need the new overload too, and that still needs a look. Tests should check three things. The callback fires exactly once, with the same adornment, when it is removed. Adornments added without a callback are removed as before. A null callback does not throw.